This Oracle integration layer no longer compiles against the current data-access base classes. The loader's column-class override and the connect-form factory override no longer match the signatures they override in the base types, so the build fails. Both overrides should line up with the base again, so that loaders still create TDPColumn columns and the connect form can still be created by passing only an owner.

Today the loader's DAColumnClass is declared as a protected internal override returning TDAColumn.__n4cb6f185edfc411127b6b35a. It hands back the TDPColumn descriptor so that columns added to a TOraLoader are TDPColumn rather than plain TDAColumn. The TOraLoader LoaderFactory override elsewhere is moving to return TDAColumn.ColumnClassKind, so this override has to return the same type. I am also changing its access to plain protected. That is probably because the base member lives in another assembly, where an override must not widen to protected internal. The body stays as it is. The TAliasType attribute still names the old nested type. The factory keeps the same attribute, so I match it here, but its agreement with ColumnClassKind still needs a look.

The connect-form factory method __n031d950c2947446590b0e203 has the same kind of mismatch. Its DummyInDefaults parameter now has to be typed __n0be0df517a220723ab663310, a name whose meaning is unclear. The DefaultParameterValue cast of 0 must change to that same type, or the default no longer fits the parameter, and calls that pass only AOwner would stop compiling. The new TConnectForm call passes the arguments straight through and needs no other change. Tests should confirm three things: the project builds, columns added to a TOraLoader come out as TDPColumn, and the form factory works with only an owner.